The PelleLin windows refer to enum members in CommClassLib.Device that do not exist yet, so that code does not build. This covers path and timing parameters such as max_ntime, min_on, ntime_path and nu_path, and relay or trigger settings. The enums need those names, and members already in use must keep their numbers so nothing that depends on them shifts.

The two enums in this device file end with U_in_coeff_0 and RELAY_SELFTEST_PERIOD_MS. The PelleLin windows use names that are not in either of them: max_ntime, max_off, max_on, min_ntime, min_off, min_on, ntime_path, nu_path in the first, and glob_triger_time, relay_sounds_upgrade_templt, sbt_actiovation_indx_array, scheduled_act_idx_array, triger_type_time, triger_type_time2 in the second. I keep those names exactly as the windows spell them, including "triger" and "actiovation". I append them after the last member and give each an explicit value that continues the numbering, so existing ordinals stay where they are. That matters if values are stored, sent or used as indices. The first block starts at 8 and the second at 17. Those starting values should equal each enum's current count, which I still need to check by counting the members above. If a value collided with an existing ordinal, two names would silently share a number. I add a comment in the file saying these members serve the PelleLin windows.

The same approach goes into the device-subtype and cabinet-network type enums in Utils. In the network type enum, code may treat ALL's ordinal as a count of types, so ALL must keep its ordinal 6 and the new members go after it. Tests should build the windows and check a few ordinals, for example that U_in_coeff_0 and RELAY_SELFTEST_PERIOD_MS keep their current numbers.